When a command places a copied element a default distance away from its source, or fills in a missing value, the numbers are treated as plain SI. These defaults are meant in metres and kilonewtons (2 m offsets, 1 m spacing, kN-based loads and pressures). They should be read that way and converted to the project's units, so the placement and default magnitudes come out right whatever unit system the project uses.

In this command the target elevation starts from `value = 2`. That length is converted from `UomSystemEnum.SI` into the project's `ProjectUom`. When the candidate Z does not land in a good zone relative to the walls, `value` is decremented and converted again the same way. The intent is an offset in metres, but naming SI as the source system probably does not match the metre–kilonewton base these defaults are written in. For pressures and loads that mismatch would likely scale the result by a power of ten. So I change the source system to `UomSystemEnum.M_KN_S_K` in both conversions here, leaving the decrement loop unchanged.

The same `SI` source appears in the sibling add actions and in the raker default spacing, so those move together. Otherwise a mixed project would get inconsistent offsets. Any remaining `Convert(..., SI, ...)` default elsewhere still needs a look. A test should build a project in feet and check that the first candidate offset is about 6.56. It should also check that each decrement steps by one metre's worth in project units, and that a metre–kilonewton project yields exactly 2.